The set on PointsModule that tracks which furniture pieces are currently spawned in a lobby level is called FurnitureCheck. The name reads like a method or a flag, which misleads anyone maintaining the spawn logic. Rename it to SpawnedFurniture, which says what it holds.

In this Furniture entity, both Removed and SceneEnd call RemoveWhere on PointsModule.Instance.FurnitureCheck, matching on Name. The point is to drop the piece from the tracked set so it gets spawned again later. The comment already has to explain that this set "holds the pieces shown now", and that is a sign the name does not carry the meaning. PointsModule compares the set's Count against the SaveData.Furniture entries for the current SID, adding or removing entities to match. So the set really is "the furniture currently spawned", and SpawnedFurniture says that directly. Renaming the field is better than adding more comments around every use.

This is a pure rename. The field declaration in PointsModule changes, along with every reference there and here, and the comment above Removed. The RemoveWhere predicates stay exactly as they are. Nothing is persisted under this field name, since it is an in-memory HashSet and not part of the save data, so no migration is needed. The main check is that the project still compiles with no stale FurnitureCheck references. Furniture should still respawn after leaving and re-entering a lobby level.